The hover text in the harness designer controls does not build. It labels a control path's length, a flat cable's length, a tie's diameters and a segment's fill ratio. To format those values it asks for unit classes named Dimension and Ratio, and the unit-class enumeration probably does not define them under those names.

The text should keep its current content. Lengths and diameters should be formatted in the project's length unit, and the fill ratio as a ratio followed by the percent sign. Until this is fixed, the designer controls cannot be compiled or shipped.

The method builds a descriptive string for whatever occurrence is under the cursor. For an OccControlPath it shows "Length" plus Length_VH. For an OccFlatCable it does the same with the cable's Length_VH. For a tie with a master path it shows that path's OutsideDiameter next to the tie's MaxDiameter_VH. Where a fill ratio exists, it shows "Currently Fill" plus the ratio and a literal "%". Every one of these calls passes a UNIT_CLASS value to ValueToString, and they use the members Dimension and Ratio.

The members the UNIT_CLASS enumeration actually exposes are most likely upper-case, LENGTH and RATIO. The calls therefore name members that do not resolve. I could add Dimension and Ratio as aliases in the enumeration, but that would make two names mean one unit class and spread the inconsistency further. The better fix is to point each call at the real member. The surrounding code already treats these values as lengths: path length, cable length and two diameters are all linear measures. So LENGTH is the right class for all four, and RATIO is the right class for the fill value.

I need to check whether RATIO formatting already adds a percent sign or scales the value by 100. The code appends "%" itself, and a doubled sign or a fraction shown as a percentage would be wrong. I also need to confirm that ValueToString on OutsideDiameter, which is read straight from topPath and not through a _VH holder, accepts the same UNIT_CLASS argument. Other files in the project probably use the old names too, so I should search for any remaining UNIT_CLASS.Dimension or UNIT_CLASS.Ratio before calling the build fixed.

A test should hover or query each occurrence type and check the formatted text. A control path and a flat cable should show their length in the configured length unit. A tie over a path should show both diameters in that same unit on two lines. A segment with a fill ratio should show the ratio followed by exactly one percent sign. Changing the project's length unit should change all four length-based strings together.